The game-state value in Globe.Game_Sate is hard to follow and easy to get wrong. The main game script compares and assigns bare numbers (1, -1, 0, 2, 3, 7), the UI event handler does the same, and the novice guide and plane controller each use their own separate enum for the same field. Nobody can tell at a glance what "state 3" means or whether two scripts agree on it. I want every script to read and write the game state through one shared, named vocabulary, with the game behaving exactly as it does now.

Right now the Game class drives its whole flow off Globe.Game_Sate using literal integers. pauseTime only forwards to NGUIEvent.InputPauseBtn when the state is 1. Awake calls AnySdkInit when it is 7 and runs the action-point timer and first-launch data load when it is 3. It starts the background clip when the state is not 1, and looks up the asteroid spawners when it is 1. Scoring returns early unless the state is 1, and the GameStart, GamePause, GameWaitRecover, GameRecoverCountDown and GameOver transitions assign 1, -1, 2, 1 and 0. The only hints to meaning are the Chinese comments on a few assignments.

The real problem is that the same field is described three different ways. NGUIEvent uses raw numbers like Game, including 4 for the upgrade screen. NoviceGuide compares against (int)Enum_Game_Sate members such as Game_Novice_Guide, Game_Update_Plane, Game_Scene and Game_Pause. PlaneControl uses GCombatSate.FIGHT and GCombatSate.GUIDE. Nothing in the code ties these vocabularies together, so a change in one place can silently disagree with another. I want a single set of names, GameEnum.GAME_STATE_*, used everywhere: PLAY_START, PLAY_PAUSE, PLAY_RECOVER, PLAY_OVER, START, UPGRADE and INTRODUCTION.

I could keep one of the existing enums and extend it, but neither covers everything. Enum_Game_Sate and GCombatSate use names tied to the guide and to combat. A C# enum type would also force casts at every comparison, because the NoviceGuide casts show Game_Sate is probably an int. Named integer constants in one place let every comparison stay a plain equality check. The field's type does not have to change, and the unshown files that still hold literals keep compiling.

The main risk is mapping. For this to change nothing, each constant has to carry the same number it replaces: PLAY_START as 1, PLAY_PAUSE as -1, PLAY_OVER as 0, PLAY_RECOVER as 2, START as 3, UPGRADE as 4 and INTRODUCTION as 7. Any other file still using a bare literal would otherwise break quietly. The old enums need the same care. Game_Novice_Guide and GCombatSate.GUIDE become START, Game_Update_Plane becomes UPGRADE, and Game_Scene and FIGHT become PLAY_START. I still need to check that the old members' numeric values really match those. PlaneControl.Update, for example, lets the plane move in the guide state. If GUIDE was not equal to 3, this mapping changes when the plane responds. The 1000 year check in Awake is a sentinel date, not a state, so it stays as it is.

Beyond Game, the same substitution has to reach every reader and writer of Game_Sate. That includes NGUIEvent's StartGame, upgrade, rank, settings, joystick, store and back-button handlers, plus NoviceGuide's Start and InputNoviceHintBtn branches and PlaneControl's Awake, Update, skill callback and self-heal. Other scripts that touch the field probably need the same treatment. Once nothing references Enum_Game_Sate or GCombatSate any more, I should search for leftover uses before deciding whether to delete them.

A test should pin the constant values to the old numbers. It should also walk the state machine. GameStart leads to PLAY_START and Scoring then increments Game_Score_Show, while GamePause leads to PLAY_PAUSE and Scoring then does nothing. GameWaitRecover leads to PLAY_RECOVER, and after the recover countdown the state returns to PLAY_START. GameOver leads to PLAY_OVER. Entering the start scene with an empty plane data list should still trigger LoadDadats. The novice-guide branches should fire for the same plan numbers as before.